The business-layer manager for receivings still uses variable and parameter names borrowed from the purchase order code. Examples are purchaseOrderCriteria, purchaseOrderCollection, and a local purchaseOrder in GetItem. Someone reading or debugging the receiving code is pointed at the wrong entity, and with purchase order code sitting in the same layer this is easy to misread. The names in the receiving manager should describe receivings. Behaviour, method signatures and how callers use these methods should stay exactly as they are. The cleanup should match the same naming tidy-up being done across the other manager classes.

Today every GetList overload in the receiving manager builds or accepts a ReceivingCriteria but calls it purchaseOrderCriteria. The main paged overload then loads ReceivingDB.GetList into a local named purchaseOrderCollection. It sorts that with ReceivingComparer when sortExpression is non-empty. It pages with Skip and Take only when startRowIndex is at least 0 and maximumRows is greater than 0. SelectCountForGetList passes its purchaseOrderCriteria parameter straight to ReceivingDB. GetItem stores the result of ReceivingDB.GetItem in a local called purchaseOrder and then returns it.

The cause is almost certainly copy-and-paste from the purchase order manager. The types were renamed but the identifiers were not. Nothing is functionally wrong. The cost is readability: a reader sees "purchaseOrder" and reasonably wonders whether receivings are being confused with purchase orders somewhere. Sibling managers have the same kind of leftover, such as producttrackingCriteria in the operator code and meterCriteria in the purchase charges and machine-and-preventive code. Those are being cleaned up alongside, so I want this file to follow one convention: a camel-cased entity name plus Criteria or Collection.

The fix is a rename to receivingCriteria and receivingCollection throughout. I considered shortening the names to "criteria" and "collection", but the sibling files use the entity-prefixed form, so I'll match them. In GetItem the local exists only to be returned, so I'll drop it and return ReceivingDB.GetItem(id) directly. The purchase charges manager is getting the same simplification. I'm leaving the sort condition, the paging bounds, the -1 sentinels and the DataObjectMethod attributes alone, because this is meant to be purely cosmetic.

One thing needs care. Parameter names are part of the public surface in C#. Any caller using named arguments, such as purchaseOrderCriteria: someCriteria, would stop compiling. ObjectDataSource binding matters too. It matches SelectParameters by name, so a page that supplies a parameter called purchaseOrderCriteria for the GetList or SelectCountForGetList overloads would no longer resolve the method. I need to search the markup and code-behind for that name before finishing. Usage in pages probably binds a differently named parameter or none at all, but I shouldn't assume it.

The other overloads only forward to the four-argument GetList, so renaming their locals has no effect beyond the file. Any XML doc param tags referring to the old names would need updating as well. In the part of this file I'm editing, none of the doc comments reference the criteria parameter by name, but I'll scan the rest of the file.

For tests, the behaviour worth pinning is the one that must not move. GetList with no criteria returns the full collection. A non-empty sortExpression orders the result through ReceivingComparer. startRowIndex 20 with maximumRows 10 returns rows 20 to 29. A negative startRowIndex or a zero maximumRows returns everything unpaged. SelectCountForGetList must agree with the unpaged GetList for the same criteria, and GetItem must return the same object ReceivingDB yields for a given id. A build of the whole solution, including the web project, is the real check that no named-argument or data-source binding depended on the old names.